The referral tests never separate the two multi-entity path behaviours. The helper always sends pathType 1 whenever more than one entity is referred. The defined-path test only checks that two rows exist. Multiple-path referrals are not covered at all. We need tests that choose the path type explicitly and pin down each one. A defined path should open its first step right away. A multiple path should keep every request waiting until the scheduled 24-hour job opens the first one.

Today the ReferAsync helper in Scenarios works out pathType from the entity count: 1 when entities > 1, otherwise 0. A test cannot ask for pathType 2, so the multiple-path flow goes untested. The defined-path test only asserts that the group has two InOutBounds rows and says nothing about their statuses, so a regression in how the first step is opened would pass unnoticed. I'll give ReferAsync a pathType parameter that defaults to 0 and pass it through to the request as-is. Keeping the inferred value would hide the choice inside the helper. Callers should state what they mean, and existing single-entity callers still get 0.

In the defined-path test I'll pass pathType 1 and compare the statuses ordered by PathOrder against [3, 13]: the first step open, the second waiting. For the new multiple-path test I expect [13, 13] straight after referral, with no ordering needed because both are equal. I then trigger the scheduled job "SendFirstReferralRequestExceed24Hours" with the group id through factory.RunScheduled. Because that job probably runs asynchronously, I'll use Scenarios.Eventually to wait until some row in the group reaches status 3. I still need to confirm that those status codes match the constants the service uses, and that the job takes the group id as its argument.